Every script that needs a shared game service (the ASS store, Game, Inventory, Manager, BakeGame, Brain) reaches it through the generic form Singleton<X>.Instance. This makes lines long and noisy, especially where save keys are built from Game's Location plus the object name. Callers should be able to reach each shared instance directly through the type itself. Behaviour must not change: save keys and defaults stay the same, ovens and pots restore from saved ids as before, and the migration from PlayerPrefs keeps working. Existing saves have to load unchanged.

Right now OvenHolder goes through Singleton<T>.Instance for every shared service. In Start it reads an int from Singleton<ASS> under Singleton<Game>.Instance.Location + name, defaulting to -1, and if the value is not -1 it rebuilds the oven from Singleton<Inventory>'s bakeI. AddOven and RemoveOven write the bake id or -1 under that same key. YoClick and AddBakeStatus reach the UI through Singleton<Manager>, and Migrate copies a PlayerPrefs int into Singleton<ASS>. The same pattern runs through PlaceHolder, PotScript and OvenScript. Nothing is broken. The wrapper just adds clutter to every call.

I want each service type to expose its own static Instance, so callers write ASS.Instance, Game.Instance and so on. I could leave the wrapper in place and cache references in fields on each MonoBehaviour. That adds per-script state and a question of when the cache is filled. Start runs early, and a cached field could end up null. Reaching the instance through the type keeps calls stateless, reads the same everywhere, and lets each class own how its instance is found or created.

The main risk is lifetime. Whatever Singleton<T> does on first access has to carry over to each type's own accessor. If it creates or looks up the object lazily and the new accessor only returns a field set in Awake, then OvenHolder.Start, PotScript.Init or OvenScript.Init could run before that Awake and get null. ASS, Game, Inventory, Manager, BakeGame and Brain all need an accessor with the same first-access behaviour. Because of that, the edit has to cover every caller of these services, not only the files I'm touching here. I'll search the project for remaining Singleton<...> uses and decide whether the generic class stays as a base or goes away.

Save data must stay byte-for-byte compatible. The key strings (Location + name, and the "_oven", "_edible", "_weed" suffixes), the -1 and 0 defaults, and the "FirstCapacity" counter all stay as they are. A test should check three things. An OvenHolder with a saved bake id restores its oven in Start. RemoveOven on an unoccupied oven returns the bake to the inventory and writes -1. Migrate copies the PlayerPrefs value, or -1 when none exists, into the store under the same key. A further check should access each service before any scene object's Awake and confirm it is not null.